The test helper that runs an analyzer over a source string creates a workspace for the document and never disposes it, so every test leaks a workspace. The workspace should be cleaned up once the diagnostics are collected, and the helper should keep the same generic calling style that tests already use.

Right now the source-string overload of DiagnosticsAsync in AnalyzerRunner takes an analyzer instance. It calls CreateDocument, throws away the workspace half of the tuple, and passes the document on to the document overload. A thin generic DiagnosticsAsync<TAnalyzer> just news up the analyzer and forwards to it. Since the workspace is dropped, nothing ever disposes it. I'll fold the two into a single generic method. It keeps the workspace and wraps the awaited call in a using, so disposal happens only after the analysis finishes.

The using must surround the await, not return the task unawaited. Otherwise the workspace would be disposed while the analysis is still running. Callers that passed an analyzer instance to the string overload now fail to compile, so I need to check the tests and move them to the generic form. The analyzer-instance overload that takes a document stays as it is. A test should confirm that diagnostics still come back as before.